The base screen shows its rooms empty. Each built room appears with its frame and its floor model, but nobody stands in it. Residents never appear in the rooms they belong to, and neither does the leader. Asking for the objects of one particular room also gives back every object the game holds, whichever room it is in. The fix should make each room show the people who are in it. A built room shows its resident, and the first hangar room also shows the leader. A query about one room returns only that room's objects.

Right now `GetRoomObjects(kind, index)` ignores both arguments. It copies every element of `apdat_.pubObjects_` into an array, so every room would get the whole list. `DrawRooms` draws the frame and the floor's `seb_` for each built floor and never asks for the room's contents. Nothing fills `pubObjects_` for the base when it opens either, so the screen has no people to draw.

To filter, each room object has to record which room it is in. The room is identified by the floor model plus that room's position among the rooms of the same model. I'm giving `RoomObject` a kind and an index, and `GetRoomObjects` keeps only the objects whose kind and index match. When the base initialises it calls a placement routine on the app data, which rebuilds `pubObjects_` from the hangar. The placement and the drawing both number rooms per model by walking `hangar_.floors_` in the same row and column order, each with a counter per `modelId_`. Because the walk order is the same, the indices line up. In `DrawRooms` the counter only advances for floors that have data, which is the same set of floors that placement visits.

Each person is drawn at `x + 16 + i * 16` beside the model. A character with `talk_ != -1` is drawn with `DrawResident` in the STAND posture. Anyone else is drawn as a plain figure with `DrawHuman`. Empty floors are skipped. The placement side skips the residents of rooms that are still in `state_` 1, probably still under construction. It also skips data whose `resident_` is -1, which is the default.

The test should pin down three things. The leader is in room (1, 0). The expected residents are in (2, 0) and (3, 0). An unused index such as (2, 1) comes back empty. After the call script (22) runs and a frame passes, (2, 0) should be empty and the total count of objects should drop to 2. That shows filtering and removal work together.